The shared RHI abstraction has been reshaped, and the Vulkan backend's device no longer matches it. Binding types, storage access, texture and buffer usage flags, view dimensions and the feature record have all changed names or shape. The backend needs to build against the new surface again and report features truthfully: only what this device actually offers. Storage buffers must also get a valid shader handle. Today every storage buffer reads a device address even when the buffer was not made addressable, or the device cannot address buffers at all.

The device currently speaks the old RHI vocabulary. A write-only storage texture is recognised by the binding type `StorageTextureWriteOnly`. Volumes are detected through `RhiTextureViewDimension.ThreeDimensional`. Buffer usage strips `RhiBufferUsage.AccelerationStructure` when the device has no acceleration structures. Offscreen and swapchain textures use `RenderAttachment`, `TextureBinding`, `CopySrc` and `CopyDst`. `ReadFeatures` fills `Compute`, `IndirectDispatch`, `NonUniformArrayIndexing` and `TextureCompressionAstcLdr`. None of these fit the reshaped abstraction anymore.

Most of the work is mechanical renaming. A storage texture is now a single binding type plus a `StorageAccess` on the slot, so I test for the type together with `RhiStorageAccess.WriteOnly` in one pattern. That keeps the meaning of the existing comment: only write-only views are flagged as storage. The dimension becomes `Texture3D` in both the image creation path and the upload extent. Usages become `RenderTarget`, `Sampled`, `CopySource` and `CopyDestination`, and the acceleration-structure usage becomes `RayTracingInput`. The `VulkanRhiTexture` constructor's `ownsImage` argument is now named `owned`, so both call sites change with it. The translation helpers are probably being renamed alongside, and I should confirm that they now test `RayTracingInput`.

The feature record needs actual thought rather than placeholders. Float32 filterability is a format property, so I query the physical device's format properties for `R32Sfloat` and check that optimal tiling supports linear filtering of sampled images. Depth clamp and a first instance in indirect draws are device features that this device is not created with, so they report false rather than guessing. The remaining fields keep reading from `device.Capabilities` and `device.Selection` as before.

The real bug is in buffer creation. Right now any buffer with `Storage` usage gets `ShaderHandle = buffer.DeviceAddress`. The buffer's usage flags come only from `VulkanRhiTranslation.BufferUsage`, which adds `ShaderDeviceAddressBit` only for acceleration-structure inputs. So a plain storage buffer asks for an address it was never created to have. On a device without buffer device addresses, that request makes no sense at all.

I could add the address bit inside the translation for every storage buffer. But the translation is a static mapping with no knowledge of device capabilities, and that is exactly the condition that matters. So I compute `addressed` at the call site: storage usage combined with `_device.Capabilities.BufferDeviceAddress`. I OR the bit into the flags only when `addressed` is true, and I set `ShaderHandle` from the device address only in that same case, leaving it 0 otherwise. The host-visibility decision still uses `descriptor.Usage`, and the memory-property choice is unchanged.

There are edge cases to keep in mind. A ray-tracing input buffer on a device without acceleration structures has that usage stripped before this point, so it will not pick up the address bit through translation. Allocation probably also needs the device-address allocate flag once the buffer is addressable, and that deserves a look in the allocator.

Tests should pin down several things. A storage buffer's handle is nonzero when the device offers buffer device addresses and 0 when it does not. Only write-only storage texture bindings carry the storage flag. A 3D texture puts its depth into the extent. `ReadFeatures` reports `DepthClamp` and `IndirectFirstInstance` as false, with `Float32Filterable` matching the format query.